The DSR access point endpoints still check old, broad permission flags: a generic View, a combined ManageDSR-or-View_DSR, CreateDevices, ModifyDevices and ManageLocksets. The rest of the API is moving to fine-grained, feature-specific permissions such as camera, health and apartment rights. Here, roles built from the new permissions either cannot reach DSR doors or are gated by unrelated device rights. Viewing access points, viewing a DSR and changing DSR doors (adding, confirming and editing their locksets) should each depend on their own dedicated permission, so administrators can grant DSR access precisely and consistently with the other modules.

This controller resolves DSR data in two layers. Endpoints carry a RequiresAccessToAnyPartition attribute, and inside them the queries go through FilterDevicesByPermission or FilterActorByPermission before the id or serial match. An entity the session may not act on is filtered out, and the caller gets the usual not-found response. Today those checks use leftover generic flags. Listing doors per DSR and loading a single access point by id or serial use Permissions.View. Every AssaDSR lookup except the one by server address passes ManageDSR | View_DSR. addDoor is gated by CreateDevices and confirmAccessPoint by ModifyDevices. The lockset, time-zone and edit paths filter access points by ManageLocksets.

The cause is that these flags describe generic device actions rather than DSR features. The companion work in the camera, health and intercom controllers replaces the same style of broad flags (All, Read | Write, HealthMonitor, View | Update | Delete, Assign) with named rights like View_Cameras, View_Health_Status and View_Apartments. The DSR controller has to follow, or a role built from the new catalogue won't match here at all.

My mapping is this. Read paths over access points use Permissions.View_AccessPoints. That covers the per-DSR door lists in both the synchronous loop and the async listAllAccessPoints path, the single access point lookup with ParentDSR and InsideReader, and the two read lookups by id and by serial plus DSR. Every AssaDSR lookup except the one by server address uses View_DSR alone. The operations that change a DSR door use Edit_DSR: the addDoor and confirmAccessPoint attributes, and the access point filters in the lockset update, the second edit path and the two later lookups that used ManageLocksets. I could keep ManageDSR OR'd in for the DSR lookups, but that keeps a legacy flag alive in a module that is meant to stop depending on it. The write gate is the route attribute plus the Edit_DSR filter on the access point. The parent DSR only has to be visible, so View_DSR is enough there even inside edit endpoints.

There are edge cases. Dropping ManageDSR from the DSR filter means a role that held only ManageDSR, and not View_DSR, would probably stop resolving the DSR and get not-found. The role-to-permission mapping or any migration of existing roles still needs a look. In the edit endpoints, a session with Edit_DSR but without View_DSR passes the access point filter and then fails on the DSR lookup with a not-found on dsr. That may be intended, but it is worth confirming. The partition selectors stay as they are: ParentPanel.PartitionId with the oddly named HardwarePanel lambda parameter for access points, and PartitionId for the DSR itself. The behaviour of hiding inaccessible items as not-found does not change.

Other places probably need attention too. The new permission values have to exist in the Permissions definition. Role templates or seed data have to grant them so existing admins keep working. Any client or UI that checks permissions before showing DSR door actions should be checked so it agrees with the server.

For tests, a session holding View_AccessPoints and View_DSR should list a DSR's doors and fetch one by id and by serial. Without View_AccessPoints those lookups should return not-found. addDoor and confirmAccessPoint should be refused for a session that has View_DSR but lacks Edit_DSR, and accepted once Edit_DSR is granted. The lockset update should return not-found on the access point when only the old ManageLocksets is present, and proceed with Edit_DSR. A session with only ManageDSR should no longer resolve a DSR.